The control-mode view models for the curve generator, G2 and step motor each use a nested class named `ControlModeXXX` for their selectable mode entries. The name looks like a leftover placeholder and says nothing about what the class holds. Give it a clear, descriptive name, used the same way in all three view models, so the code is easier to read and search. Behaviour must not change.

Each of the three view models defines its own nested `ControlModeXXX` class. It pairs one value of that device's control-mode enum with a label from `StaticLanguage.GetText`. The constructor fills `Modes` with one entry per enum value. The `ControlMode` property exposes the selected entry; in the step motor, for example, it is found with `FirstOrDefault` against the reader's current mode. Nothing is wrong at runtime. The name is simply meaningless. I'll rename it to `ControlModeItem` in all three places, because that says what it is: one item in the mode list.

I could merge the three classes into one shared generic type, since they differ only in the enum type. That would touch more code than a naming cleanup needs, so I'm keeping them as separate nested classes with the same name. Because they are nested, the shared name can't collide. Each file needs every use renamed: the class declaration, the `ControlMode` property type, the `Modes` collection, and the `new` expressions in the loops. I still need to check the XAML for anything that names the type directly, such as a `DataType`. Bindings to `Label` or `ControlMode` by path are unaffected. To verify, the project should build, and each mode combo box should still list the translated labels and follow the device's selection.